A form built on the central classes always takes the central code path, even when the instance is not acting as the central FormBase. When such a form runs as an ordinary local form, recalc calls, messages, row editing, request handling, error reporting and startup all follow central rules instead of the local behaviour it inherits. On a central FormBase, StatusClear also calls the status-color hook even though there is no status control. Each form should behave according to the role it actually plays. Local instances should act exactly like the local base, and central ones should keep working as they do now.

At present every override in FormCentral, such as the Recalc family, EmergencyExit, SetMode, the row managers 跌, 跛, 跋 and 跪, the request handlers 豕, 豎 and 豐, the message sink 貳, and startup n1, runs its central logic unconditionally. DriverCentral does the same for k1 and the 讒/讚/讌 group. For a true central FormBase that is right. For an instance of the same class that is not the central FormBase, it is wrong. RecalcAll goes through 疚 and the RecalcMode rejection rules. 貳 piles messages into a buffer that SerializeLclCnt will send. EmergencyExit always throws. n1 resolves central paths through DOPL. None of that is what the inherited local implementation would do.

The cause is that the class hierarchy decides behaviour by type, while the real distinction is per instance. I want the runtime role to decide. IsCentralFormBase already answers that question, and DriverSuper probably uses it already around StatusOut. So my approach is to guard the top of each central override: when the instance is not central, hand the call to MyBase with the same arguments and return its result unchanged. That is one line per override. It leaves the central bodies exactly as they are and puts the decision at a single point in each method. I considered two alternatives. Splitting into separate central and local subclasses would force every application form to choose a base at compile time, and that is the assumption that fails here. Checking at each caller would scatter the test across the framework, and a path that skips it would silently run central logic.

Functions need care. For 譽, n1, 跛, 跫, 跟, 跣, 跼, 讙 and 谺, the delegated call must return the base value directly rather than fall through into the central body. Subs use the same guard followed by Exit Sub, so nothing central runs afterwards. 豕 in particular must not reach its Select Case on the request code, which includes the codes 62 and 63 meant for a form with no id yet.

Delegation brings out a latent problem. Once a non-central form calls MyBase.n1, the base startup fills slots 1 to 8 of 灣. The field is declared with no bounds, so it is probably Nothing at that point and the first store would fail. The comment on it already says it must hold at least nine elements before n1 runs. Declaring it as 灣(8) gives exactly indices 0 to 8. Slot 0 stays default, which the comment says is never set in n1.

StatusClear in DriverSuper needs the mirror-image adjustment. A central FormBase has no status control, so calling 譬 with the colour there is meaningless. On a central instance I skip it and only update the buffered message, the way StatusOut is described as doing. Local instances still pass every colour through the hook, including colours that clear nothing.

Tests should cover both roles on the same class. On a non-central instance, RecalcAll, EmergencyExit and 貳 should produce the base behaviour: no central rejection, no forced throw, no accumulation in the central message buffer. 跛 and 跫 should return whatever the base returns, and n1 should run without an exception with 灣 holding nine entries. On a central instance, every existing behaviour should stay the same, for example error code 63110 when 跌 is called in Mode 3. StatusClear should leave the hook untouched on a central instance and still call it on a local one. The remaining central overrides in other files still need a look, to see whether any of them lacks the same guard.